Two bugs on the game screen. After a jewel search, today's score has to match the jewel total the server holds for the account, and the won brick has to be picked by the prize amount. Also, tapping the super-bet button while its panel slides closed should slide it open again, and a later tap should close it fully.

In the search reply handler, the loop that finds the brick compares each str_dragonOption entry with str_Array[3]. It sets str_Search_currentTotalScore from str_Array[4]. Field 3 is probably today's score, not the prize, so the brick index that getPath depends on can come out wrong. The fix is to match against str_Array[2], which I take to hold the prize. The existing search test already checks that the option at int_targetPos equals the points gained. I will add a check that str_Search_currentTodayScore equals the account's JewelToday, so that the two fields cannot be mixed up again.

For the super-bet panel, I still need to look at how the slide is driven and why a tap during the closing slide fails to reverse it. The new test opens the panel and waits until the button's x reaches 218. It taps, waits until x drops below 218, then taps again and expects x to return to 218 within the wait limit. A final tap must bring x back to f_SuperBetLocalPosition_x, so that a reversed slide does not leave the panel stuck part-way.